The battle test harness starts a solo battle without ever opening a stage. It logs in and adds cards to the deck, then starts the battle scene directly. The real game does not work this way: battle preparation first sets up the decks and loads a stage, and the battle belongs to that stage. Because of this, the current test can only check that some HP reaches zero. We want battles in tests to begin from an opened stage, the way preparation does it. Once the enemy wave falls, the stage should report that the next wave, wave 2, comes next.

Right now StartBattle loads the test game, logs in, and appends extra cards to the server-side gamer's deck. After that it builds the battle scene container and starts the battle the way BattleController and IntroPhase would. The round test loops up to 20 rounds until IsBattleFinished. Besides IsBattleFinished, its only check is that one of the last round's actions took some HP to zero. That tells us a side fell. It says nothing about what happens to the stage afterwards, because no stage was ever opened.

The cause is that the helper skips battle preparation. In the game, preparation calls SetupDecksFromGamer on the deck service and then LoadStage on the stage service. That LoadStage call carries the stage id, a deck number of GetCurrentDeckIndex() + 1, the difficulty and the remaining arguments. I will reproduce that sequence here. I'll use MasterDataBuilder.FirstStageId and NormalDifficulty, and wait with TestGame.RunUntil until the StageEventsResponse callback fires. The other option is to seed the server with a stage state directly. That would skip the client path I actually want covered, so I'm not doing it.

Ordering matters for the extra cards. They must go into the server's deck after the stage has opened. If the stage copies the deck when it opens, cards added earlier would probably be used up or ignored, and then they would not fill the pile the way the comment promises. I'll also tidy the helper's parameter to GameServer.GameServer, since the file now imports Pulse.GameServer.

The bigger change is in the round test. With a real stage behind it, the battle is one wave and not the whole fight. I'll raise the round limit to 30, because a wave from the first stage may take longer to fall than the old setup did. I'm inferring that; the exact count needs checking against the master data. Other files will need changes too. MasterDataBuilder has to expose the stage id and difficulty and define a first stage with at least two waves. The server has to handle the stage load and refresh for a stage whose wave has fallen, and I still need to check that its handlers do.

After the battle finishes, the test calls RefreshBattle with StageEventsResponse. It should assert that exactly one stage event comes back and that its type is StageConstants.StageEventType.BATTLE. It should also assert that the BattleStageEvent contents carry a WaveNum of 2. That pins down the behaviour we need: clearing a wave moves the stage on to its next wave and does not end the run.